Disabling this animation sequence component does not reliably stop playback. It can keep advancing while disabled, and re-enabling it can leave two runs of the sequence going at once. Disabling should always halt playback, whether or not `resetOnDisable` is set. Without `resetOnDisable`, the next enable should still resume from the same step.

Right now `OnEnable` starts `PlaySequenceList` but keeps the returned handle only in a local variable, so nothing can stop it later. `OnDisable` stops `sequenceCoroutine` only inside the `resetOnDisable` branch. Unity stops coroutines when the GameObject is deactivated, but I believe not when just the component is disabled. So setting `enabled = false` leaves the list coroutine running, and without `resetOnDisable` the step coroutine keeps running too. The next `OnEnable` then starts a second list coroutine alongside the first. I'll store the list coroutine in a field. In `OnDisable` I'll stop it and `sequenceCoroutine` unconditionally, null-checking each handle and clearing it afterwards.

I prefer this to `StopAllCoroutines`, because that would also kill any other coroutines the component runs. The `resetOnDisable` branch then only resets `sequenceIndex` and the loop state. Without the flag, the index persists, so resuming from the same step still works. A test should disable the component mid-sequence, wait, and check that no step advances. It should then re-enable and confirm that exactly one run resumes at the stored index, and that with `resetOnDisable` the run starts from step zero.